The reflective accessors `eGet`, `eSet` and `eIsSet` in the filter model classes copy `featureID` into a pointless `num` local before testing it. The copy adds noise and hides the feature-ID dispatch. The aim is cleaner, directly readable code with unchanged behaviour.

Today each of `eGet`, `eSet` and `eIsSet` assigns `featureID` to an `int num` and then tests `num != 0`. The local is never changed and never used for anything else, so it only adds indirection. Anyone checking the feature-ID dispatch against the package literals has to trace the alias first. The plan is to compare `featureID` directly and delete the local. Feature 0 keeps its own handling, and every other ID still falls through to the base call with the same arguments.

The same pattern shows up in related model classes. Some filter classes alias `featureID` in the same way. Some `eGet` methods turn `resolve` and `coreType` into ints and back. Some setters use vague `text` locals for the old value. I'm cleaning those up together so the model code reads the same way everywhere. Nothing changes behaviour, so a test only needs to confirm that `eGet`, `eSet` and `eIsSet` still route feature 0 locally and all other IDs to the base class.